When a saved synonymic-set dictionary Guid has no matching dictionary for the source language, building the dictionary-name summary crashes with a null reference. Guids that have no match should be left out, and the remaining names should still be listed.

Right now the code parses every element of ssDictGuidObj into a Guid. It then looks each one up in ssDictInfos, which has already been filtered to entries whose Lang equals dirId.GetSourceSlid(). The lookup uses FirstOrDefault and reads .Name straight away. A Guid that belongs to another language, or to a dictionary that no longer exists, makes FirstOrDefault return null, so reading Name throws. The existing comment even says this will happen. The fix is to keep the lookup result in a local, check it against null, and call AppendFormat only when it is not null. The rest of the line-building, including the sb.Length > 0 handling, stays the same.

I am not filtering the Guid array in advance, because a single null check is simpler and reads clearly. Guid.Parse still throws on an element that does not parse, and I am not changing that here. I will update the comment to say that unknown Guids are skipped. A test should cover three cases: a mix of known and unknown Guids, where only the known names are listed; all Guids unknown, where nothing is appended; and a Guid that belongs to a different language.